The service contract now uses the newer MGV7 transfer objects for extra fields and departments, but the generated client still exposes the old MGV6 ones. The export calls for the three extra-field sets and for departments are therefore out of step with the contract. The client no longer lines up with the interface it implements, and callers cannot receive the MGV7 arrays they now work with. The client's export methods for these entities should hand back MGV7 arrays, both blocking and asynchronous. The MGV6 return codes should stay as they are.

Right now `MGVServiceClient` has three forms of export for each of `CampoExtra1TO`, `CampoExtra2TO` and `CampoExtra3TO`. The blocking `ExportaCampoExtraN(out ..., palavraChave, loja)` forwards to `base.Channel`. `EndExportaCampoExtraN(out ..., result)` finishes the async call. The private `OnEndExportaCampoExtraN` declares a local array, calls the End method, and packs the array at index 0 and the `ERetornoExp` at index 1. `ExportaDepartamento` follows the same blocking shape. All of these type their `out` arrays as `Alnolor.MGV6.Comuns.TOs.*`.

The cause is the contract. `IMGVService` is moving to `Alnolor.MGV7.Comuns.TOs` for these entities. The import side already takes MGV7 arrays in the interface, and I expect the export operations to match. The client class implements `IMGVService`, so each public signature has to match the interface exactly. An `out` parameter allows no variance, so an MGV6 array cannot be passed where the channel expects an MGV7 one. The forwarding calls to `base.Channel` stop compiling until the client's parameter and local types change too. The return type `ERetornoExp` stays in `Alnolor.MGV6.Comuns.EntidadesImportacao`, because the interface keeps it there.

The code does offer another route. I could keep MGV6 on the client's public surface and map to and from MGV7 inside each method. With `out` arrays that means a copy per call and a second set of types to keep in sync. The proxy is meant to be a thin pass-through to `base.Channel`. I would rather retype it to the contract than put translation logic into it. Any mapping that callers still need belongs on their side. Whether the MGV7 types keep the same data contract names and namespaces as the MGV6 ones decides whether the wire format stays the same. That still needs a look, because a rename there would break calls against a server that has not been updated.

The async path is the part most likely to be missed. `OnEndExportaCampoExtraN` keeps the same order, array first and return code second. Its local now has to be the MGV7 array type, or it will not bind to the End method's `out`. Whatever reads `Results[0]` downstream, probably the `...CompletedEventArgs` classes, must cast to the MGV7 array type. If one is left on MGV6 it still compiles but throws an invalid cast at runtime, so I need to check each of those. The Begin methods for exports take only `palavraChave`, `loja` and the callback, so they should not need new types.

The same retyping is needed well beyond this file. Departments need `EndExportaDepartamento` and `OnEndExportaDepartamento`, including the generic argument to `GetDefaultValueForInitialization`. Suppliers need the `FornecedorTO` methods. The import methods need their MGV7 parameters in both the interface and the client. I should also search for callers of these exports that declare MGV6 arrays to receive the results, since they will break next.

A test should confirm that the client still satisfies `IMGVService` once the project builds. For each export, an async call run to completion should raise its completed event with an MGV7 array from `Results[0]` and the `ERetornoExp` from `Results[1]`, with no cast failure. A serialization round trip of each MGV7 TO against the service's expected contract would show whether the wire shape stayed the same.